The constraint-policy checks are hard to trust. Post-improvement acceptance in the balancing and pair-rebuild passes uses one preservation check (`Preserve`). Other callers use differently named near-duplicates that overlap in meaning. A candidate layout should be accepted only when it keeps the priority-grouping constraints the same way everywhere balancing is applied. That keeps behaviour consistent across the nesting pipeline.

Two acceptance gates in CoreNestingV2PostImprover call `CoreNestingV2ConstraintPolicy.Preserve(old, candidate)`. The first is the balancing loop that compares against `result` and `baseline`. The second is the pair rebuild that compares `rebuilt` against `best`. The production finish path uses `PreservesHard` for the same role. Elsewhere the engine mixes `IsBetter`, `IsBetterOrEqual`, `IsStrictlyBetterGlobalLayout`, `Satisfies` and `IsAdmissible`. The policy surface is being reduced to a few clearly named operations. Balancing acceptance goes through a single `CanApplyBalancing(before, after)` check. I use that name, not `Preserve`, so the gate says which decision it serves. Every other condition in these two guards stays as it is: same inventory, identical unplaced sequence, `FinalLayoutSafety`, quality compare `>= 0`, and a strictly better `SheetRuinRepack.Compare`.

The argument order matters. In both guards the accepted layout comes first and the candidate second. I keep that order, matching the production-finish caller. The policy class itself needs the new method, and the old names have to go from every caller. It is still worth checking whether `CanApplyBalancing` is as strict as `Preserve` was. Tests should pin this down: a balancing or pair-rebuild candidate that breaks a complete priority group is rejected, and one that keeps the groups and improves sheets is accepted.